The COM event provider classes in FXServer do not tear down their event subscriptions when disposed. Any sinks still registered when Dispose is called stay advised on the connection point, and the connection point is never released. Disposing should unadvise every remaining sink and release the connection point, so that callers can free these COM resources deterministically.

In this file, Dispose only calls GC.SuppressFinalize. It never touches m_ConnectionPoint or m_aEventSinkHelpers, so sinks that are still registered keep their cookies advised. The connection point is only released when the last handler is removed through the remove path. The sibling providers call Finalize() from Dispose, which probably does not do real cleanup either. I want a private cleanup routine that locks on the instance like the add/remove paths do. It returns early if the connection point is already null, unadvises every helper's m_dwCookie, releases the connection point, and nulls both fields. That way a second Dispose, or a later add that reinitialises through Init, behaves correctly.

ReleaseComObject throws if it is given something that is not a COM object, for example a managed connection point used in tests. So I guard the release with Marshal.IsComObject here and in the existing remove path. The other provider classes need the same routine and guard. Tests should check that Dispose unadvises each cookie, that calling Dispose twice is harmless, and that a managed connection point does not throw.